When the player steps onto the warehouse lift button, the button mesh is never pushed down. The trigger object moves instead, and on exit it lands at the mesh's rest position rather than its own. The visible button should sink while the player stands on it and pop back up when they leave.

In pcWarehouse_LiftButton, the enter and exit handlers set transform.localPosition, which is the trigger's own transform. But _DefaultLocalPosition and _LowerPressedLocalPosition describe the button mesh, as the existing comment says. So the visible mesh never moves. The trigger collider jumps to coordinates that belong to a different object, and it stays displaced after exit, because it is sent to the mesh's default position and not its own. That could also make the trigger misfire on later enter/exit checks. The fix is to move _ButtonMesh.transform in both handlers. I'd rather do that than re-read the positions from the trigger, because the press is meant to be a visual change of the mesh, and the material swap already targets _ButtonMesh. The lift-raising and sound logic stays as it is.

A test should build the button with a child mesh and walk a tagged Player into the trigger. It should check that the mesh's localPosition equals the pressed position and that the trigger's transform has not moved. After exit, the mesh should be back at its default.